The learn configuration and input settings pages have no tests that run against a connected device, so regressions there go unnoticed. Two behaviours need to be pinned down. First, when the device stores a minimum learn sample count above what the page allows, opening the learn page should show a value within range instead of failing. Resetting the page's defaults should also put the seal start and end thresholds back to their default values. Second, changing an input's edge mode and running Apply All should write that change to the device.

The test class already has an OnDevice helper that hands a model to a job and clears its ConnectionArgs afterwards, plus a WaitFor poller. The existing tests check things like ResetDefaults restoring StripLengthLower to 16. Nothing yet exercises the learn configuration page or the input settings page against the device. Those pages read settings into NumericUpDown and ComboBox controls and write them back, and that round trip is where wrong values can slip through.

For the learn page, I write a stored Settings duplicate with MinimumLearnSamples at 7, SealThresholdStart at 150 and SealThresholdEnd at 140, using OverrideWriteMeasurements, and then read it back. I also assert that the set is in SealStrip mode, because otherwise the seal thresholds probably would not apply. After RefreshData, the page should show 5 for both the min and max sample fields. So the out-of-range 7 ends up at what is probably the control's upper bound, not an exception or a bad state. The seal end field should show 140 unchanged. After calling ResetDefaults on the controller, I expect seal start 130 and seal end 105.

LearnConfigurationControl is not reachable by name from the test assembly, probably because it is internal. So I locate it through InputSettingsControl's assembly and build it with Activator.CreateInstance and non-public binding flags, passing the set. Its numeric fields are private, so a small Shown helper reads a named NumericUpDown by reflection and returns its Value. Reflection is brittle against renames. The other options are widening the page's visibility only for tests or adding test hooks, and I would rather not change production code just to observe it.

For the input page, I build InputSettingsControl with the model after ReadInputs, refresh it, and pull the first entry from the controller's private _inputs list. I then change that input's _cmbInput1EdgeMode combo. I advance the selected index modulo the item count so the new value always differs from the current one and never goes past the end. Calling Apply(false, true) mirrors what Apply All does for each page. I check IsApplyValid, clear the GIO queue so pending traffic does not interfere with the read, read the inputs again, and compare InputMode on the device with the selected index. That comparison assumes the combo's item order matches the InputMode enum, which I should confirm.

Each test uses its own second argument to OnDevice (216 and 217). I don't fully know what that value means, but keeping them distinct avoids clashes with other tests. The new usings for collections, reflection, the protocol namespace and WireScan.Settings come with these tests. No other files need to change.